The purchase code in BuyDiamondButton is hard to follow because several locals have names that don't match what they hold. The value called tmpCategory is really the item's new total, tmpItemId is the player's remaining diamond or coin balance, create is the number of stages being unlocked, and the coin-pack index in AddItem reuses the name tmpNo. These names make the SendUserItemsData reports easy to get wrong when someone edits them. I'd like these locals to have accurate names, matching the clearer naming used elsewhere in the shop code. Behaviour must stay exactly the same.

In the purchase path, the result of AddItem goes into a local called tmpCategory. The comment above it says AddItem returns the new total, or -1 when the item has no counter, so the value is a count and has nothing to do with a category. The next local, tmpItemId, holds either SaveData.instance.data.diamondPoint or coinNum depending on the item's currency. That is the balance left after paying, not an item id. Both are then passed to BuyDiamondWindow.SendUserItemsData, where the before and after values are built as tmpCategory minus addNum, tmpCategory, tmpItemId plus itemPrice, and tmpItemId. The comment next to that call explains the arithmetic in terms of totals and balances, and the variable names contradict it. A reader checking the report against that comment has to translate the names first. That is where a wrong argument could slip in unnoticed.

There are two smaller cases of the same problem. In the StageUnlock branch, the local create holds 15, or 25 when playLockStage is 35. It is the number of stages reported as unlocked, and create reads like a verb. In AddItem, the coin-pack branch computes the category minus CoinPack1 into a local also named tmpNo. That collides in meaning with the caller's tmpNo, which is the itemType index into itemList. The two are different indexes into different lists.

I will rename them to itemTotal, balance, unlockNum and packIndex. I choose packIndex because the same computation elsewhere in the shop code is getting that name, and one term for "category minus CoinPack1" across files makes the coinInfoList lookups easy to match. A broader cleanup, such as pulling the pack-index calculation into a shared helper, is tempting because the expression is repeated. But that changes structure across files, and I want this to be purely a naming pass with no chance of behaviour drift. I am also leaving tmpNo in the purchase method and the long argument lists alone, so the edit stays focused.

The one real risk in renaming C# locals is scope inside switch statements. Locals declared in case sections share the whole switch block. I need to check that no other case in the same switch already declares packIndex or unlockNum. The compiler will catch a clash, but I'd rather confirm it myself. I also need to replace every use so that no old name is left referring to something else. In particular, the packIndex bounds check against coinInfoList.Count and the indexer must use the same variable. Otherwise the guard would no longer protect the lookup.

Nothing outside this file depends on these names, because they are method locals. The related renames in BuyDiamondWindow, PossessionItem, Heart and WheelGame are the same kind of cleanup, and none of them depends on the locals renamed here.

Since behaviour should be identical, a test should pin down the values passed to SendUserItemsData. Take a diamond-priced item: with 75 diamonds left after a 25-diamond purchase, the report should still show 100 before and 75 after. The count should still be the new total minus addNum before and the new total after. The StageUnlock report should still carry 25 when playLockStage is 35 and 15 otherwise. A coin pack should still add coinInfoList at index category minus CoinPack1, and still return -1 when the list is null or too short.